When sharing from the game-over counting screen, the captured screenshot still shows the button group, even though the code moves it out of view before capturing. The shared image should show only the result screen, without the buttons, so players post a clean image.

The share handler moves ButtonGroup to a far-off local position and calls Application.CaptureScreenshot. It then puts the buttons straight back and starts the ShowShare coroutine. CaptureScreenshot does not grab the frame when it is called. It captures at the end of the frame, and by then the buttons are back, so they end up in the image. The fix is to put the buttons back later. I'll pass the saved position into ShowShare and restore it after the existing 0.1 second wait, just before the share notice comes up. I could instead wait for end of frame, or a frame or two, before capturing, but that is a bigger change. Reusing the delay that is already there keeps the change small. One side effect is that the buttons stay hidden for that short wait.

The same pattern appears in GameOverRankChangeView and GameOverLevelUpView, so they need the same change. A test should capture while sharing and check that the buttons are missing from the image. It should also check that the buttons are back at their original position once the share notice appears. One open question is what happens if the view is disabled during the wait. The coroutine would then stop and the buttons would stay moved, so that path still needs a look.